The mobile app no longer builds against the current service and page signatures. Several call sites in the main page pass named arguments whose names the constructors and methods no longer use: the sync modal's dismiss callback and its reset option, the asset ancestor lookup, the child-asset navigator, and the login page shown on logout. Bare uses of `Task` also seem to be ambiguous now. I want the project to compile again while keeping sync, navigation rebuild and logout working as they do today, so the app can be shipped and tested.

The main page still calls `new SyncPage(dismissAction: ..., offerEvac: true)`, `GetAncestorAssets(..., forInclusive: true)`, `_childAssetNavigator.NavigateTo(parentAsset, navigateToParents: false)` and `new LoginPage(attemptSavedLogin: true)`. C# binds named arguments by parameter name, so these calls stop compiling as soon as the parameters are renamed. Other files have the same problem. The login flow passes `onSyncComplete`, `onSyncDismiss` and `isPopupPage` to `SyncPage`, and another caller passes `id:` to `GetTasks`. So this is one cleanup across the project, not a single fix in this file.

I am keeping the named-argument style and mapping each call to the current name rather than changing to positional arguments. The names say what a bare `true` or `false` means, and positional calls would hide any future reordering of the parameters. The new names are `dismissDelegate`, `canResetSync`, `includeAsset`, `openAsset` and `shouldAutoSync`. For each one I still need to check the target signature and confirm that the value I pass has the same meaning as before. `navigateToParents: false` becoming `openAsset: false` and `attemptSavedLogin` becoming `shouldAutoSync` are not obviously the same idea. The sync modal from the main page keeps `true` for its reset option, and the login flow passes `false`.

I think the plain `Task` is ambiguous because one of the imported Dalrenix namespaces probably now declares its own `Task` type. A file-level alias `using Task = System.Threading.Tasks.Task;` resolves it without qualifying every `async Task` signature. I will add it to each affected file. In files where the Utilities and Inspection usings are now unused, I will remove them. Outside this file, `CompanyId` appears to be a `Guid?` now, so the measurement code has to fall back to `Guid.Empty` instead of `0`, and its comment has to say the same.

Most of the verification is that the project compiles, because the compiler checks named arguments. Behaviour worth confirming by hand or in a test: after a sync is dismissed, the modal is popped and the page refreshes only when a modal is open. Rebuilding the stack for an asset with a parent asset still lands on the right page. Logout still shows the login page with the automatic option on.